Loading a scene that has no mission selected, such as a skirmish map, can throw a null reference in the level manager's setup when it checks for mission 13. That breaks scene startup. Such scenes should load cleanly. A scene without level stats should log its warning and not carry on half-initialised.

The quality tweak in LevelManager reads Globals.currentMission.missionNumber directly. Skirmish scenes probably boot without a current mission, so that dereference fails there. The fix I prefer is a null guard in the condition itself: it keeps the "mission 13 uses Fastest quality" rule for campaign missions and simply skips the rule when no mission exists. I would rather not invent a default mission or move the check elsewhere.

The level-stats branch has a related weakness. When levelStats is null it logs "WARNING: no level stats found for this scene" but then keeps going past the if/else. Any later setup that expects supportTypeQuantities to be filled would run on nothing. I'll return right after the warning so the method stops there.

The terrain detail change just above keeps its own active-terrain null check. A test should boot a skirmish scene, let it run briefly, and assert that no errors were logged.